The path-helper test in the test utilities namespace refers to FileUtils by its short name. As more test helpers are added to the test project, that short name may bind to the wrong type or become ambiguous. The test should always call the production file utilities, whatever types share that name in the test project.

FileUtilsWorkOnPaths lives in namespace SytaRen.Tests.Utilities and calls GetRelativePath, GetPathWithoutExtension and GetNextFilename on an unqualified FileUtils. C# resolves a simple name by searching the enclosing namespaces from the inside out, so SytaRen.Tests.Utilities and SytaRen.Tests are searched before the usings. Any FileUtils type or namespace in those test namespaces would shadow the production class. New test files are being added under SytaRen.Tests.Books, with shared helpers such as BookFiles, so a test-side name clash is probably what I need to guard against. I still need to confirm exactly what the test project now declares.

I could rename the colliding helper or add a using alias. But qualifying each call as global::SytaRen.Utilities.FileUtils fixes the binding at the call site, leaves the other files alone, and cannot be captured by any enclosing namespace. The global:: prefix matters because a plain SytaRen.Utilities could still resolve against a nested namespace segment. The assertions keep the same expected values: the relative path with a space, stripping only the last extension, GetNextFilename going past page10 to page11 and from notes to notes1, and a null list returning the name unchanged. So the test still pins the same behaviour, now against the intended class.